The indicator no longer builds against the current breakout engine library. The engine's public members for the symbol name, per-bar processing, the history-replay flag and the end-of-run drain have been renamed, and this indicator still calls them by their old names. Other indicators in the suite have the same problem with the tick gauge and analyzer settings. The indicator needs to compile again and behave as before: same signals, same history-versus-live marking, same symbol in the records, and the same CSV rows written when it terminates.

Today the indicator builds a `VwapBreakoutEngine` from its config and uses it in four places. During setup it stores the instrument's full name on the engine, or the `Res.CF()` fallback when `Instrument` is null. On every bar it sets the engine's history flag from `base.State == State.Historical` and then calls `OnBarClose(o, finished)` to get a `ScanState`. When it builds a `SignalRecord` it reads that symbol back for the `Symbol` field. On `State.Terminated` it calls `Finish(finished)`, then `eventLog.DrainAll(eventFinished)`, then `WriteCsv()`. Those old member names, `Instrument`, `InAlertWindow`, `OnBarClose` and `Finish`, no longer match the engine, so the file fails to compile.

I'm keeping this to a straight mapping onto the engine's current names: `SymbolName`, `ExportFlag`, `Process` and `FlushPending`. I'll leave the values and the order of calls as they are. I could add compatibility aliases inside the engine, but that would leave two names for every member across the suite. The sibling indicators are already moving to the new names (`TickGauge.LastTime` and `Snapshot`, `AnalyzerSettings.AtrPeriod`), so keeping old aliases here would only defer the inconsistency. The history flag is the one I read most carefully. Its new name doesn't say "historical" the way the old one suggested a window. The value assigned stays exactly `State == State.Historical`, and the comment explaining that it separates replayed signals from live ones still holds. I won't change its meaning just because the name changed.

A few edge cases need to keep working. When `Instrument` is null, the fallback `Res.CF()` should still end up in the symbol and so in every `SignalRecord.Symbol`. On termination, the `engine != null` guard and the order (flush pending, drain the event log, then write the CSV) must stay the same, so pending records still reach the file. The `ScanState` returned by the per-bar call is used afterwards, so the new method probably needs the same return type and argument order. I should confirm that in the engine rather than assume it. I should also search the rest of the project for any remaining uses of the old engine names, since other call sites may exist outside these hunks.

A test should first confirm that the file compiles. It should then run the indicator over historical data into live, and check three things. Signals replayed from history are still marked apart from live ones. The CSV symbol column carries the instrument's full name. Terminating the indicator still writes the rows for finished and pending records.